When a channel that currently serves as the trigger is removed or changes, the graph picks a replacement trigger. Right now that replacement can be a hidden channel. The new trigger should always be a visible channel other than the old one, so triggering keeps following something the user can see.

When a new trigger is needed, the code walks the axis's own channelRefs, and then the channelRefs of the other axes, looking for a replacement. The condition in both loops tests channel.bVisible, which belongs to the outgoing channel, not the candidate channel2. That check has the same result for every candidate. If the old channel is visible, the loop takes the first channel2 that is not the old channel, whether or not it is visible. If the old channel is hidden, nothing is ever chosen and newTrigger stays null. The loop variable simply got mixed up.

The fix is to test channel2.bVisible in both places and keep the channel2 != channel exclusion and the early break as they are. If no visible candidate exists on any axis, newTrigger stays null, and whatever code handles that case still needs a look. A test should use a mix of hidden and visible channels across two axes. It should check that a hidden channel is never picked and that a visible channel on another axis is found when the current axis has none.